GetShowSide in Teeth_General is hard to read because of its naming. The list of candidate directions is called `side` even though it holds several directions, and the loop variable over the other teeth is a bare `e`. Anyone reviewing how a tooth chooses the side to show from has to stop and work out what each name stands for. The names should say what they hold. The method's behaviour must stay exactly the same, because other teeth logic probably depends on which directions it returns.

GetShowSide starts with four unit directions: left, right, down and up. It then walks every other tooth in list_Teeths, skipping this one. When another tooth has the same ShowPos.y, it drops the left or right direction depending on whether that tooth's x is smaller or larger. When the y differs, it drops down or up depending on whether that tooth's y is smaller or larger. If nothing remains, it falls back to up, then returns a random entry chosen with Random.Range(0, Count). The logic is fine. The problem is that `side` reads as a single direction when it is a collection, and `e` gives no hint that it is a neighbouring tooth.

I'm only renaming, to `sides` and `otherTeeth`. I'm not restructuring, for example by moving the directions into a static array or making the same-row branch clearer, because any change to how entries are removed or to the list order could shift which index Random.Range picks and change gameplay. Both names are local to this method, which is protected virtual. Overrides in subclasses have their own locals, and the signature stays the same, so no callers or overrides need to change.

The existing edge cases carry over unchanged. List.Remove on a direction that was already removed does nothing. The Count == 0 fallback still adds (0, 1). Comparing Vector2 values with equality for removal still works as before. A test only needs to confirm that behaviour is the same. With a fixed layout of teeth and a seeded Random, the returned side should match what it was before the rename. A tooth with neighbours on all four sides should still get (0, 1).